Skipping a cut scene leaves the cut scene run controls on screen after the scene is gone. Skip should dismiss the controls as well as the scene. Pressing Skip again after that should not fire the finish callback a second time.

Right now SkipCutScene unloads the cut scene group and then calls callbackOnFinish. Nothing in it hides the run controls, so after a skip the Cut Scene Controls panel probably stays visible, with Skip and Step Forward still tappable even though no group exists. I plan to call HideCutSceneRunControls right after UnloadCutSceneGroup and before the callback. That way the callback sees neither the group nor the controls, and I update the method's summary comment to say so. I hide the controls inside the skip path itself rather than leaving it to each callback, which keeps the rule "the callback never sees them" in one place.

In the existing skip test I extend the sequence to "tap Skip", "tap Step Forward", "tap Skip", "wait 0.1", and count finish calls in the callback. The test should pin down four things. The page count stays at 1/4. No CutSceneGroup remains. The text contains "panel out: Cut Scene Controls". The finish callback runs exactly once, which guards against a stale second tap on Skip firing it again.